When device_getTransactionResults gets a reply that starts with the FF 01 lead bytes, the transaction attributes come out wrong, so isCTLS does not describe the card read. The error code pair taken from the same reply is also read from the wrong place. Both should be read from where the data really sits, as the transaction data already is, so callers can trust them.

The results parser already knows about the shifted layout. It copies transactBuffer from 4 + offset, and it tests the bytes at 2 + offset and 3 + offset for the error branch. But it passes data[3] to setTransactionAttributes and data[2] as the first byte to getIDGError. With the FF 01 lead bytes, offset is nonzero, so those two reads land inside the lead bytes and not on the status and attribute bytes. The simple fix is to apply offset to these reads as well, to data[3 + offset] and data[2 + offset]. That lines them up with every other index in the method, and I don't have to re-slice the reply first. I also update the comment beside setTransactionAttributes so it names data[3 + offset].

For the test, I extend the existing tlv255 case in TransactionTests with one more queued reply, "FF01000100" followed by "00020100", the TLV and a trailing 00. With the lead bytes the attribute byte is 00 and sits five bytes further on, while the raw data[3] is 01. Because they differ, reading the unshifted byte would probably set isCTLS to something else. The test calls device_getTransactionResults a third time and asserts isCTLS equals 2.